Printing labels under Mono on Linux fails before anything reaches the printer, because Mono does not implement PrinterSettings.CreateMeasurementGraphics. Labels, and the visitor labels that go to a CUPS printer, should print under Mono just as they do on Windows, laid out in the same printable area.

In the print-page handler of labelPrintDocument, grfx comes from Me.PrinterSettings.CreateMeasurementGraphics. Its VisibleClipBounds sets the canvas that every position is laid out in, and it also measures the text, while the drawing itself goes to e.Graphics. Mono has no CreateMeasurementGraphics, so under Mono the label cannot be laid out and nothing prints. The page Graphics handed to the handler is already bound to the same printer and page. Its VisibleClipBounds gives the printable area, and it can measure strings. So I set grfx to e.Graphics and leave the rest of the layout code alone. On Windows the clip bounds of the page graphics should match the measurement graphics closely, but I want to confirm the units and origin stay the same.

One thing needs a look. If the Try/Finally later disposes grfx, it would now dispose e.Graphics, which the print system owns, and that call has to go. A test should print a label to a CUPS PDF printer and check that the PDF holds the label's text. The paper-size check elsewhere and the visitor-list printing probably need their own Mono fixes as well.